When an expanded sub-process has had one of its tasks dragged toward its lower right and is then collapsed with its marker, Ctrl+Z re-expands it but leaves it at the wrong size. Undo should give the sub-process back exactly the bounds it had just before the collapse.

UnDo first flips expandoShape.IsExpanded back to its state before Execute. It then walks the saved adapters and restores each saved bound. It skips adapters that DefaultMovingRule.IsValidMoveChild rejects, and it also skips the sub-process itself on purpose. So the sub-process keeps whatever size re-expansion gives it. If a child task was moved toward the lower right, the sub-process had grown to fit it, and re-expanding probably does not reproduce that size. The user sees a sub-process with different bounds after Ctrl+Z.

The fix is to drop the expandoShape skip so the sub-process's saved bound is restored like every other adapter. I keep the IsValidMoveChild guard and the index pairing that relies on AllChildren keeping its order from SaveOldState. I also trim the comment so it no longer says the sub-process is excluded. I still need to check that restoring the sub-process's own bound does not fight with a layout triggered by setting IsExpanded. To pin this down, a test drags the task, records the sub-process bounds, collapses it by its marker, presses Ctrl+Z, and asserts the bounds are equal to the recorded ones.